In restaurant mode, the waiter who identifies on opening the virtual menu (by number or card) is probably not taken up. The screen should show that waiter's name, and parked order lines should record it as their waiter. Separately, with a kitchen printer and automatic kitchen printing on, the till seems to print a kitchen slip even when no line in the ticket goes to the kitchen. That wastes paper and confuses the kitchen. A ticket with no kitchen lines should print no slip. The restaurant test should cover both, without making the suite much slower.

The restaurant test opens the virtual menu from the main window's Restaurante menu and answers the keypad with "1". It then checks the families and articles, parks an order for table 2 and collects it at the till. Nothing checks who serves the order. Waiter 1 should be "Encargado" once identified, so I will assert that Carta_Virtual's Nvend shows "Encargado" right after opening. I will also assert that the only distinct Nombre_camarero in l_tickets_apar after parking is "Encargado". Using DISTINCT across the whole table also catches lines parked with an empty name. The fix on the form side is to resolve the typed number or card against camareros and fill codcam, Nvend and n_usuario. That means the lookup helper on Form1 has to be reachable from Carta_Virtual.

For the kitchen slip, the till currently prints it whenever tiene_impre_coci and impri_Auto_tick_coci are both "1". It never looks at whether any line in the temporary line table has impr_coci = '1'. The fix is to add that check to the same condition, so the slip only prints when at least one line is marked for the kitchen. I prefer this to checking inside the print handler. The handler would still send a blank page to the printer, and the point is to not start the print job at all.

To test a negative ("nothing printed"), I need a way to tell this test's slips from other PDFs in the CUPS output folder. Impreso already looks for a PDF holding a given marker, and the kitchen slip prints the company's NIF. So I will set empresa.nif to the test database's name and pass bd as the marker. One thing still needs a look: whether the customer ticket printed by the same button also carries the NIF in this setup. If it does, the assertion would match the wrong document.

Impreso waits a fixed 20 seconds. That suits a positive check, which returns as soon as the PDF appears. A negative check always runs to the deadline, though. I will add an optional seconds parameter that defaults to 20, so existing callers are unchanged, and use 8 for the new check. That is long enough for CUPS to write a file if one were coming, without adding 20 seconds to every run.

The new scenario comes after the parked order has been collected and l_tickets_apar is empty. On the till, it picks fam1 then art4, which is "Agua 50cl" and not marked for the kitchen, and closes with Button65 inside Modal. It then expects Impreso to return "". Article 1, the paella, carries imprimir_cocina = '1', so the earlier flow still exercises the positive path. The existing reset of tiene_impre_cocina to "0" at the end stays, so later tests are unaffected.